Imported images do not show up on the page when Splash runs on libgdiplus (Mono/Linux). Importing a picture creates and selects a shape, but the rendered page is blank where the image should be. This happens at least when drawing goes through a transformed or clipped Graphics. Images should render the same as they do under Windows GDI+, and a test should guard this.

Today both image-drawing paths call the Graphics.DrawImage overload that takes three destination points. One path is the DrawImage extension that takes a destination rectangle. The other is the canvas's destination-points method, and DrawNetImage also builds its own corner array. libgdiplus ignores the graphics transform in that points overload. Under a clip after MultiplyTransform it draws nothing. GDI+ handles it fine, so the bug only appears off Windows. Both libraries do honour a transform that is set as a whole. So I will turn the corners into a Matrix that maps a pixel-sized rectangle, the source size rounded with a minimum of 1, onto the parallelogram. I will multiply that into the current transform, assign it, draw with the rectangle overload, and restore the state. If the combined matrix is not invertible, I skip drawing. DrawNetImage can then simply delegate to the rectangle extension.

The test creates a solid red 40×20 PNG and imports it through View.ImportImage. It reads the bounds of the selected shape and renders the page with CreateImage. It then checks that the pixel at the shape's centre, scaled by PixelsPerUnit and offset from the page bounds, is red.